Amounts written out in words sometimes drop the scale word. When the digit at the million, billion or trillion position is zero, as in round figures like ten million, the word "milyon", "milyar" or "trilyon" is left out. Separately, when the list of existing documents cannot be read, numbering silently restarts instead of reporting the failure. Both need fixing.

In the number-to-words routine, the scale word for position 7, 10 or 13 is appended only when `y1 != "0"`, besides the `say` and `her != 15` checks. So a zero digit exactly at that position, as in 10,000,000, suppresses "milyon" even when higher digits in the same group are non-zero. The `her != 15` test probably already guards the all-zero group, so I drop only the `y1` condition. The same pattern appears with `t != "0"` in the sibling routine and should be changed the same way. A test should check that ten million and similar round values include the scale word, and that an empty group still gets none.

In the two numbering paths, a failed `UserList` call leaves `sonbelgeno` at 0 and `belgernge` unset. The code then goes on and, when `fam` is "2", stores a counter as if the series started from zero. Throwing an exception with `UserList.Message` in the else branch keeps the stored counter and number unchanged and surfaces the reason. I still need to confirm that the surrounding catch shows that message. A test should simulate a failed call and assert that the counter is unchanged.